The ATC route resolver contract now uses a different, smaller set of point types and point sources. Our route converter still refers to the old values (Navpoint, Airport, Airway as a point type, and sources such as UPPER, GRID, USER and NAME), so it no longer builds against the resolver. Routes need to convert again: waypoints should become navpoints, terminals aerodromes, airway-derived points ATS points and absolute coordinates coordinate points. An unrecognised SID/STAR strategy should fall back to the domain's Default value. Until this is fixed, no resolved route can be turned into domain route points.

Right now the converter switches on the resolver's PointType and PointSource using members that the contract no longer has. On types it maps Navpoint to NavPointType.Navpoint, Airport to Aerodrome and Airway to Airway. On sources it maps ATS, UPPER, HEADER, GRID, AIRMAR, UPRNAV, COORDINATE, USER and NAME one-to-one onto NavPointSource. The resolver now names its waypoint kind Waypoint and its aerodrome kind Terminal, and it has no Airway point type. The NavLookup converter on the other side is moving the same way (Terminal, VORDME, TACAN, Unknown), which confirms the new vocabulary. For sources, only Airway and Absolute remain among the ones this converter handles. Unlisted strategy values in GetSidStarStrategyType return SidStarStrategyType.Unknown, and that should become Default.

I'm renaming cases to match the contract instead of adding a translation layer in front of it. Both type switches (the one on atcRoutePoint.Type and the one on a bare type) get the same treatment so they stay in agreement: Waypoint goes to Navpoint and Terminal goes to Aerodrome. VOR and NDB stay as they are, and the other navaid cases between them need checking against the new enum. PointSource.Airway maps to NavPointSource.ATS and Absolute maps to COORDINATE. The finer distinctions (UPPER, GRID, USER, NAME and the rest) cannot be recovered from the new contract, so I'm dropping them rather than guessing.

The main edge case is values that used to be explicit and now reach the fallback. That covers every source other than Airway and Absolute, and any type the switches no longer list. They end up wherever the code after each switch and the source switch's default branch send them. I still need to check that this behaviour is acceptable for points the resolver might still emit. NavPointType.Airway and the extra NavPointSource members probably still exist in the domain model. I should look for other callers that expect them to appear.

Tests should fix the behaviour in place. Waypoint should give Navpoint and Terminal should give Aerodrome through both type paths. Airway should give ATS and Absolute should give COORDINATE. An unlisted SidStarStrategyType should give Default, while None and the other listed strategies keep their mappings.